The competition fixtures list shows wrong kick-off times after it is reopened. Each time it is drawn, the times shift by the player's clock offset once more. The listed autostart time should be shifted by that offset exactly once, however often the fixtures are shown.

Right now, while filling in each fixture row, the code adds timeDif to StaticListData.competitionFixtureTime[i] and stores the result back into the shared array. It then formats the stored value for AutostartText. Since the array holds the downloaded data, every redraw adds the offset on top of the last shift. Switching to the table and back to fixtures therefore drifts the displayed time further each round. There is an existing comment warning about the double shift, and it also says the playable check has to run before the write-back.

The cleanest fix is to keep the shared array as the server-time source and apply the offset only for display. I will format competitionFixtureTime[i].Add(timeDif) straight into AutostartText and stop writing it back. The playable check already compares against the unshifted value and is unaffected, so the ordering constraint and the warning comment can both go. I still need to check whether any other reader of competitionFixtureTime relied on it being shifted.

A test should set competitionFixtureTimeNow nine hours ahead of the server time and pick a fixture that has not been played yet. It should redraw the fixtures twice via CompetitionTableClick and CompetitionFixturesClick. Both times, it should assert that the AutostartText equals the original time plus nine hours.